A query scope today is bound to exactly one domain service type, so a read-only application service that needs several domain services has to juggle several scopes. I want a non-generic read-only scope that reaches any domain service through a locator and can be resolved from the container as a query scope.

Right now this file defines QueryScope<TDomainService>. It derives from DomainScope<TDomainService>, implements IQueryScope<TDomainService>, and its constructor takes an IRepositoryManager plus one concrete service instance. That single-service binding is the root of the problem. Read paths that span services need one scope per service type, even though they share the same repository manager.

I don't want to break existing callers of the generic scope, so I'm moving it unchanged into its own file. This file then holds a plain QueryScope built on DomainServiceScope. Its constructor takes the manager and an IDomainServiceLocator, and it adds nothing of its own. Its only purpose is to be registered and resolved as IQueryScope, distinct from whatever the command side resolves.

DomainServiceScope, IQueryScope, the locator and the container registrations still need a look to confirm they fit together. A test should resolve IQueryScope and check that it carries the supplied manager and locator. It should also check that the generic QueryScope<T> still resolves and behaves as before.